Business objects still refer to model types through long fully qualified names, and some of the shared types they depend on now live in the shared model namespaces. The goal is that these files compile against the shared model layout and read cleanly, with behaviour left as it is.

In this file, VerificarRequisitosTercero takes its parameter as EvvaRex.Modelos.Transaccional.Merlin_Contratos, spelled out in full. The file already imports the Shared.Base, Shared.Enums and DataRepository namespaces. The return type and EstadoProceso also come from the shared base namespace. The other business objects are getting the same cleanup: Shared.Base and Shared.Enums imports, short names for Merlin_ types, and the ListHelper calls moved to Modelos.Shared.Extensions.ListExtensions. So the job here is mainly to add an import for EvvaRex.Modelos.Shared and to shorten the parameter type to Merlin_Contratos.

The risk is resolution. After the new import, I need to confirm that the short name Merlin_Contratos binds to one type and is not ambiguous between the Transaccional namespace and anything in Shared. I also need to check whether Transaccional is imported at the top of this file; that part of the file needs a look. Callers should not change, since the signature resolves to the same type. The test is that the project builds and that eligibility checks return the same EstadoProceso results as before.